When a sales order detail with child details is cancelled, the method handles children differently depending on the path. If a negative counterpart detail is created, the children are processed under that negative detail. If no negative detail is created, the children are processed under the original detail and the method returns nothing. The child-processing code is written twice. I want one consistent flow: children are cancelled under whichever parent applies, and the same post-processing happens every time, so the two paths cannot drift apart.

Today the branch that builds `negativeSalesOrderDetail` ends by looping over `salesOrderDetail.SalesOrderDetails`. That loop calls `InternalCreateAndAddNegativeSalesOrderDetailDetail` with the negative detail as parent, then calls `RefreshProperties` on the negative detail and returns it early. Outside the branch there is a second, nearly identical loop that passes `salesOrderDetail` itself as the parent and then returns null. The two loops differ only in the parent they pass, so any later fix to one could easily miss the other.

I'll drop the early return and the inner loop, and pick the parent once: the negative detail if it exists, otherwise the original detail. A single loop over a snapshot (`ToArray`) of the children then uses that parent. The snapshot matters because the recursive call probably changes the children collection while the loop runs. After the loop, I call `RefreshProperties` only when a negative detail exists, and return `negativeSalesOrderDetail`. That value is null on the other path, just as before, so callers see the same results. I also need to confirm that `negativeSalesOrderDetail` is declared before the branch and stays null when the branch is skipped, since the merged flow depends on that. A test should cancel a detail that has children on both paths. It should check which parent each child's negative entry is attached to, and that the return value is the negative detail in one case and null in the other.